The heroes grid no longer builds against the current timer-state enum or the screen-switching call. Its speed-up check still names an old timer state, and it wraps screen arguments by hand. It should compile and show the speed-up dialog only for running timers.

HeroesGridGUI compares the result of globalTimers.CheckTimer against TimerState.FINITE. The other callers settle on TimerState.Present, NotPresent and PresentButUnavailable. HeroTrainingState, MissionManager and the mine update action all treat Present as a running timer. So I map FINITE to Present. That keeps the intent of the comment: offer speed-up only for a timer that is running with an end time. PresentButUnavailable and NotPresent still skip the dialog, which matches how the mine code tells those states apart.

The two screen switches, to Store and to Skills, build an object array by hand around heroItem.hero. I pass the hero directly, which probably relies on SwitchScreenTo taking a params argument list. I still need to confirm that signature, so the hero arrives as the first argument and not inside a nested array. A test should check that tapping a hero opens Store with that hero, and that speed-up opens only for a Present timer.